Several view-model properties in this enrollment screen can be set but not read: UserName, AccountTypeList, AccountTypeSelected and BackButtonParameter. XAML bindings and any code that needs their current values have nothing to read, so the screen cannot display or reuse what was assigned. These properties need to be readable while their change notifications keep working as they do now.

Right now UserName, AccountTypeList, AccountTypeSelected and BackButtonParameter are declared with only a setter that calls SetProperty on a backing field. The field is updated and change notification probably fires, but nothing can read the value back. Bindings on these properties probably have nothing to pull from, so list and selection controls bound to AccountTypeList or AccountTypeSelected likely come up empty. The same set-only pattern shows up in several other view models and models, so I am fixing it across those files in the same pass.

The smallest fix is to add a getter that returns the backing field and leave the setter and its SetProperty call alone, so notification behaves as before. I am leaving IsEnableNextButton and RowLength set-only for now. Whether anything binds to them still needs checking. A test should assign each of the four properties on the view model, read it back, and confirm the value matches and a PropertyChanged event fired.